Two armory/game-over bugs. If you tap the same vehicle again in the armory, its turrets lose their mounted state, so the turret box can no longer unmount them and the mount count shows wrong. On the game-over screen, paging with NextPage can go past the stored turrets onto an empty page. Both should behave consistently, and both need regression tests.

When the vehicle selection changes, the armory clears every `Mounted` flag in `TurretTressure` because the old mounts belonged to the previous vehicle's sockets. Re-tapping the current vehicle also runs that reset, even though the vehicle still holds those turrets. After that, tapping the turret box treats the turret as unmounted. I'll set each flag to whether `CurrentData.Vehicle` (when not null) has a turret with that ID, not blanket false. The armory test taps vehicle, turret, vehicle, turret and expects "Mounted Turrets: 0/1" in `TurrentInfoText`.

In `GameOverMenu`, the page bound checks `DataManager.Instance.Turrets.Count()`, but `BindData` pages through `CurrentData.TurretTressure`. It also uses `>` where a page has to start strictly before the end. I'll bound on `TurretTressure.Count` with `>=`. The test sets up the armory with `Armory(5, 5, false)` (probably five stored turrets), then kills the player and clicks NextPage twice. It pins `PageIndex` at 1 and expects two boxes on that page.